When the programmer answers the enter-ICP request with anything but a zero status, the firmware update never finishes: it waits forever instead of failing. It should stop and report an enter-ICP error in the status line so the user knows what happened.

In the wait_for_ack state the loop reads byte 2 of buff, which still holds the reply to the init command, because the start state does not overwrite it. A zero moves the state to start. Any other value leaves the state at wait_for_ack, and nothing in that path refreshes buff. So the same nonzero byte is read again on every pass, and the update probably spins without end. Retrying is no use, since buff never changes. The only sensible outcome is to abort. I throw an Exception carrying a new message, ERR_ENTER_ICP, added to MsgId and to the string table. The existing error handling then probably shows that text as the status, as it does for other failures.

The test should use a stub programmer that replies busy, via a new HIDSTUB_STATE variable that the setup clears. It should run an update through the EE Checksum path and wait for the status to show the enter-ICP message. The no-device case can reuse the same update file.